The delivery status check tests repeat the same store-scope setup and teardown in more than one test. Each one switches to store 2, turns the plugin off with a store override, and switches back to all stores. Each one's cleanup also restores default settings for store 2 and for all stores. These copied sequences are easy to let drift apart, and then one test could leave settings that break the tests after it. The wanted outcome is that each sequence is written once and used by both tests, with no change to what the tests check.

Two tests in this class build the same multi-store state by hand. Before they act, they call `ScopeAsync(admin, 2)`, then `ConfigureAsync` with `Enabled` set to "false" and `Enabled_OverrideForStore` set to "true", then `ScopeAsync(admin, 0)`. In their `finally` blocks they call `ScopeAsync(admin, 2)`, `ConfigureAsync(admin)`, `ScopeAsync(admin, 0)` and `ConfigureAsync(admin)`. The first test is the parameterised one that checks the returned message for disabled or unenabled stores. The second runs the scheduled task and reads the log. The four-call cleanup sequence is copied word for word in both.

The cleanup is the part that matters most. These tests share one fixture, so anything left behind carries over: an override on store 2, or an admin still scoped to store 2, would change how later tests behave. If a later edit fixes the teardown in one test and not the other, the suite could become order dependent. The scope change is also a hidden input, because every later `ConfigureAsync` saves to whichever store is currently in scope. So the setup must always finish back at scope 0.

I'll add two private static helpers that take the admin `HttpClient`, placed next to `ScopeAsync`. One disables the plugin for store 2 only and returns to the all-stores scope. The other saves defaults for store 2 and then for all stores, ending at scope 0. I considered a single helper with a flag, or an `IAsyncDisposable` scope object. The two operations are different, though, and the tests already use try/finally. Two plain named methods keep each test's structure the same and read clearly. Each helper gets a short summary comment saying what state it leaves behind.

The order of calls inside each helper must stay exactly as it is now. The cleanup resets store 2 first and all stores last, so the final scope is 0. The second test calls `ConfigureAsync(admin)` for all stores right after the setup helper. That call still depends on the helper leaving the scope at 0, which it does. In the first test, the `Enabled` toggle for all stores is set before the `try` block and stays there. No other code changes. Only these two tests use the sequence as far as I can tell, though a quick search of the class is worth doing.

No new test is needed, because the behaviour is unchanged. The existing tests are the check: the message assertions and the log assertions should pass as before. Running the whole class, in any order, should show that the shared cleanup still leaves no override on store 2.